Two problems in the schedule list. First, the "first bookmark" popup appears and is recorded as shown even when bookmarking a session fails, so the real first bookmark never gets the message. Second, when the list is filtered by several tags, a session carrying more than one of those tags shows up more than once. Each session should appear once, and the popup should follow only a bookmark that succeeded.

Right now the bookmark handler calls _eventManager.FavoriteSchedule and only sets IsUserSubscribed and vibrates when it returns true. The IsUserAlerted check then runs no matter what, and the comment says so outright. So a false return still calls RegisterUserAlerted and opens the popup, and that uses up the once-per-event message. I'll keep the result in a local and put the alert check behind it. Calling FavoriteSchedule a second time is not an option because it has side effects. The alert is still registered before the popup opens, so a popup that fails to open is still never shown again.

In the tag branch, matches are added to the list once per tag, so a schedule matching two tags gets added twice. I'll dedupe by Id with DistinctBy after the loop. I'd rather not rework the loop into a single Any-over-tags query. DistinctBy keeps the first occurrence, so the existing order stays the same. The session detail view has the same popup pattern, and the speaker, organization, document and FAQ views have the same per-tag pattern, and they need the same fixes. Tests should check that a failed favorite shows no popup and doesn't register the alert, and that a two-tag session appears once.